Message box captions and texts across the UI are looked up in TranslationSource with string literals such as "RepositoryException", "ModemClientException" and "CLRException", repeated in many command classes. A typo in one of these keys fails quietly at runtime instead of at compile time. The keys should be defined once and referenced from that single place, with no change in what users see.

In this connection command, the catch blocks show RepositoryException, ModemClientException and any other Exception in a MessageBox. The caption comes from TranslationSource.Instance indexed by a literal string. The same literals recur in the other connection and navigation commands and in the app-level RepositoryException handler, alongside keys like PortErrorText, PortErrorCaption, PathException and SaveFileExceptionCaption. Nothing ties these strings together, so a misspelt key in one file would probably just show a wrong or empty caption.

I'll put the keys in a MessageBoxConstants class under RalveRel.UI.Constants and replace each literal with the matching member. In this file that means importing the namespace and swapping the three caption keys. The constant values must equal the existing resource keys exactly, or translations stop resolving. A test should check that every MessageBoxConstants value is a key TranslationSource can resolve. The catch order and the swallow-and-show behaviour stay the same.